The interpolation ratio in the track playback code carries a redundant cast, which makes an already long expression harder to read. I want it simplified so it reads cleanly, with the interpolated latitude, longitude and altitude exactly as they are now.

The ratio is the elapsed time since mTimeForCurPoint divided by the step length, mTimeForNextPoint minus mTimeForCurPoint. The numerator already casts the whole parenthesised difference to double, so the denominator, probably a long millisecond value, is promoted to double before the division either way. The explicit cast on the denominator therefore changes nothing; it only adds noise. I could instead cast both operands or pull the step length into a named local, but dropping the one redundant cast is the smallest edit and keeps the explanatory comment about the 0.25 fraction accurate.

The edge case to check is when both timestamps are equal. The denominator is converted to 0.0 in both forms, so the result is infinite or NaN just as before, and any handling of that stays the same. A test should pin down that a known elapsed fraction, such as 250 ms into a 1000 ms step, still gives 0.25 and the matching interpolated position. The other files probably get similar cleanups and need their own look.